Logging in the vAPI runtime stops working after the first entry. Every later message from any Logger is lost, because all instances share one trace source and it gets shut down after each write. Separately, one std error type built from messages and data keeps only the messages and silently drops the data. Both should be fixed so that every log entry reaches the listeners and errors carry the data they are given.

Logger holds one static TraceSource named "vAPI Runtime" that every instance uses. Log calls TraceEvent, then Flush, then Close. Closing the source closes its listeners, so after the first call nothing written by any Logger goes anywhere. Per-message delivery only needs Flush, so I drop the Close from Log and keep the flush. The source still has to be closed once. In the static constructor I hook AppDomain.CurrentDomain.ProcessExit to close it. Closing it from Dispose or a finalizer on Logger would bring the same problem back, because the source is shared and one Logger going away would shut it for all the others. I also update the doc comment so it describes flush-per-call and close-on-exit.

In the errors constructor, the messages are passed to SetMessages but the data argument is never stored. I add SetData(data) after SetMessages. The comment there says the setters don't depend on each other, so the order should not matter. Tests should check that two log calls in a row both reach a listener, and that an error built with data returns that same data.